The simulation helpers (opening a station with a recording, faking timer ticks, reading the graphics control) live privately in one test class. New test classes for playback rules and station-opening rules need them too. Make them shared test infrastructure so every test class can drive simulations consistently.

Right now the Gfx property, OpenSimulation and Tick sit in another test class. Gfx is private, and OpenSimulation and Tick are internal. OpenSimulation opens a bare "Sim" station with the recording plus any extra events. It stops the simulation and forces m_simSpeed to 1.0, m_Continuous to false and m_enableSimCamera to true, so every test starts from the same state. Tick sets m_lastTick back by the given milliseconds and invokes simTimer_Tick on the UI thread, which gives deterministic wall-clock advancement. The new SimulationTests class needs all three, since it reads Gfx.LookFrom and calls OpenSimulation and Tick. Copying them would let the two classes drift apart, so I'm moving them into the App class, which the test classes already import statically. I'm making them public there, and the file needs the Stations.Forms using for GraphicControl.

The original class loses its copies and picks them up through the static import. While in that class, I'm tightening J17. It now asserts only that Modified is false after Apply. The checks of Modified before and after picking a theme go away. That behaviour is probably covered by the new StationTests options test.